Each option editor window (exterior opening auto-dimension, text, transform, property) carries its own near-identical copy of the Add, Remove and Move handlers for its conditions grid. Only the kind of new condition differs. Those copies should live in one shared place, so a fix to adding, removing or reordering conditions applies to every editor at once.

In EditExtOpeningAutoDim, Add_Click commits edits and appends a new ExtOpeningAutoDimCond to EditOpt.Conditions. Remove_Click commits edits and removes SelCond. Move_Click calls the base MoveItem with the Button's Tag as the delta. The text, transform and property editors repeat the same three handlers. The only differences are the condition type and how the selection is fetched (SelCond, EditOpt.SelCond or Cond). The base OptWindow already finds dgConds by name in MoveItem, so the grid is the common ground.

I plan to move the three handlers into OptWindow and have them work on dgConds' ItemsSource as an IList and its SelectedItem. Each window then only overrides NewCond to supply its own condition. That frees this file from needing System.Windows.Controls.

The XAML Click bindings should still resolve to the now-protected base handlers. That probably holds, but it needs a check.

Move has to keep the item selected. It must do nothing at the ends of the list. It must not commit edits when it does nothing.

Tests should pin down three things. Add appends the right condition type. Remove with nothing selected does nothing. Moving the first item up leaves the order unchanged.